Ad setup in AdsManager declares local string variables that only copy a single Android ID before passing it on, including one initialized to empty and then overwritten right away. This clutter adds noise and possibly compiler hints. Part of a wider cleanup of redundant code across scripts, with no change in which IDs are used or when ads are requested.

Right now the Unity Ads initialization declares gameId as string.Empty, then assigns UnityAdsIdANDROID to it and passes it to Advertisement.Initialize. RequestAdMobBanner copies AdMobBannerIdANDROID into actualAdId, and RequestAdmobInter copies AdMobInterstitialIdANDROID into actualAdId, before each value is passed to a constructor. None of these locals is ever chosen per platform. The comment already says the Android game id is used everywhere, so each one is just a temporary that holds one field. I'll pass the fields directly to Advertisement.Initialize, the BannerView constructor and the InterstitialAd constructor.

I'm deliberately not adding per-platform branching to give these variables a purpose. That would change behavior, and the comment says Android IDs are the intended choice on every platform. The position, size, request building and the OnAdClosed handler stay as they are. Alongside this, similar tidying happens elsewhere: unused fracComplete locals, redundant casts and an empty constructor. There's no logic to test beyond confirming the same ID strings still reach the SDK calls.